The property table tests stop short of what the user actually depends on. They show that relief valve records can be copied and pasted through the clipboard, but they never save the edited table and check that Relief Valve Values then lists the new record. Editing EFVs has no end-to-end coverage: nobody checks that a renamed code can be saved, printed, and then offered by Excess Flow Valve Sizing. Nothing confirms that printing the regulator capacity table produces a usable document. Please cover these workflows. Each test must put the shipped tables back exactly as it found them.

The relief valve clipboard test currently edits the grid, checks the codes and record numbers, and then, in its Finally block, closes the viewer. While closing, it answers "Save Changes To The Property Table." with the second button, which presumably discards the edit. That protects the shipped .lpf file, but it also means the test never shows that a pasted record survives a save or reaches any calculation. What users actually rely on is that a record pasted into Edit Relief Valve Properties shows up in Relief Valve Values, so the test has to save for real.

Saving for real writes over the shipped table, so the test must restore it itself instead of declining the save. I'll read the table's bytes up front, using FNCT_GLOBAL.PROP_PATH & FNCT_PROP.RLF_PROP & ".lpf". In Finally I'll write those bytes back, delete the ".bak" the save probably leaves beside the table, and call FNCT_PROP.Read_Rlf_Prop() so that the in-memory copy matches the disk again. The alternative is to point the tests at a scratch copy of the properties folder. That would mean changing how PROP_PATH is resolved, and it would no longer exercise the shipped path. Restoring bytes is simpler and leaves no trace. Inside Try, the test will click IMG_SAVE and then CMD_CLOSE, open CalcRelief from mnu_vf_rlfvlv, and assert that "289H TEST" appears in LST_ST. It then cancels, so the window's shipped settings stay as they were.

EFVs need the same round trip, plus printing. The new test opens the table through mnu_prop_efv, types "UMAC 1/2 CTS 500 B" into ST_CODE on row 1, saves, and prints. Printing raises two dialogs, and a shared responder can handle both: Print Settings (SetPrint) gets the PDF printer picked and one copy, and the "Than Available Page Width" warning gets the first button. A second helper snapshots the PDF printer's output folder, /tmp/lantania-pdf, runs the print, and then polls once a second for up to 60 seconds. It runs pdftotext -layout on each new file and returns the text of the first one that contains a marker, or "" if none arrives. The marker matters because a PDF left over from an earlier run, or an unrelated one, must not satisfy the assertions. For the EFV table the marker is the file name "efv.epf".

The EFV assertions are "Property Table Editor", a match of "2\s+Yes\s+UMAC 1/2 CTS 500 B" (whitespace-tolerant, since the layout spacing varies), and "Page 1.2", which proves the wide table was split across sheets. After closing, CalcEFV from mnu_vf_efv must list the new code in LST_EFV. Finally restores the .epf file and calls Read_EFV_Prop.

The capacity table test gains a print step with the marker "Fisher 627". It asserts that the text begins with "Regulator Capacity Table" and matches "60\s+35\s+6380", which is the first data row already checked through the clipboard. No wide-table warning is expected there, so that responder is PrintToPdf alone, with no Keep fallback. I'll rename the two existing tests to describe what they now prove and update their summaries.

Some edge cases remain. If pdftotext is missing, starting it throws, and if the PDF printer isn't configured the tests fail with empty text; either way they fail rather than hang, which is acceptable. Each Finally clears Ui.Responder so that a failure can't leak dialog answers into the next test. The shared helpers stay private to this test class.